Some parameter values written to the ComBox device do not read back as written. Values whose bit 8 is set come back wrong; 256, for example, reads back as 0, and the larger parameter loses bits in a similar way. The two multi-byte parameters should round-trip exactly using plain byte order: high bytes first, then the low byte. Separately, if any write in the sequence throws (such as the overflow from a -1 left by an unanswered read), the parameter bank is never locked again. The bank should always be relocked once it has been unlocked.

WriteValues packs values[3] into a four-byte buffer and values[5] into a three-byte buffer using shifts of 14 and 9. OnMessageReceived reverses this for addresses 24 and 29. With a shift of 9 for byte 1 next to the untouched low byte, bit 8 is never stored. The existing 513 example only works because that bit happens to be clear. For the four-byte value, bytes 0 and 1 also overlap on bits 14 to 16. The OR stays consistent, but it wastes range, and bits above what byte 0 can hold at a shift of 14 are lost. The cure is ordinary big-endian packing. Byte 0 takes the value shifted right by 16 and byte 1 by 8, with byte 2 still left zero and byte 3 holding the low byte. For the short value, byte 0 takes the value shifted right by 8. Both read paths must change in the same way, and the comments and the 513 example need correcting to "2 and 1".

I keep the byte layout otherwise as it is, including the zero byte 2 and the ignored Data[2]. The device probably relies on those positions, so only the shift amounts should move. I also need to think about what already sits in device memory under the old encoding. Values stored with the old scheme will decode differently now, and whether that matters still needs a look.

The second problem is the unlock/lock pair. Convert.ToByte throws OverflowException for anything outside 0 to 255, and the comment explicitly mentions -1 from a missing read. If that happens, LockMemoryBank is skipped and the bank stays unlocked. I can't easily validate every input in advance, and an exception is still the right signal to the caller. So I wrap the writes after UnlockMemoryBank in try/finally, with the lock in the finally block. The exception still propagates, but the bank is relocked.

Tests should round-trip values that have bit 8 set, such as 256 and 513, and a three-byte value like 0x123456 through write and message decode. Another test should check that LockMemoryBank still runs when a write throws on -1.